When an obstacle in the WeiMianShiJie class is hit, it changes the sorting layer on the shared hit-effect prefab asset itself. This leaks into every later spawn and, in the editor, persists in the asset. Each hit effect should draw in its own enemy's lane without touching the prefab.

On a successful attack, the hit handler writes mainBodyRenderer.sortingLayerName into HitFXPrefab's SpriteRenderer and then instantiates the prefab parented to PlayerControl.Instance. The copy does get the right layer, but only because the asset was mutated first. In the editor that edit can stick in the prefab file after play mode. Any other spawner of HitFXPrefab also inherits whatever lane was hit last.

The fix is to leave the asset alone. I'll take the object Instantiate returns and set the sorting layer on its SpriteRenderer. This assumes the prefab's root has a SpriteRenderer, which the old code already assumed. Position, offset, rotation, parent and the HitParticle spawn stay as they are. DaShaChun has the same pattern and gets the same treatment. Other obstacle scripts that spawn HitFXPrefab probably do too and still need a look. A test should hit enemies in two different lanes and check two things: each spawned effect's sortingLayerName matches its enemy's renderer, and the prefab's own sortingLayerName stays unchanged.